After a fast move, the fog of war is not cleared around the tiles the ship actually passed through. The reveal lands off by the map border, so nearby sea stays hidden. Every tile within the visible radius of each path point should be revealed, the same way on every platform.

In the fast-move handling, the player walks MovementPath.points and calls SetVisibleRadius with each point's raw x and y. Path points are in map tile coordinates, but the visibility bitmap is probably indexed with the map border offset, since the test code reads VisibleBitmap[x + mb, y + mb]. So the revealed circle is shifted up and left by MapBorder, and sea around the real path stays fogged. The fix is to add match.MapBorder to both coordinates at the call site. Changing SetVisibleRadius itself is riskier, because other callers may already pass border-adjusted coordinates, and I would want to check those first.

The test should pin this down. I sail to the port farthest from the player and wait until the match reaches PlayerInPort. Then, for every path point, I assert that each tile within radius VisibleRadius (dx² + dy² ≤ r²) is visible, skipping positions that fail IsValidTilePos so that checks near the map edge don't go out of bounds.